In the MD front-end, printing an outpatient sheet does not reliably produce a document that shows the visit: the patient's name, the log (napló) serial number and the recorded complaint should all appear. Saving that printed document to the archive also never reaches EESZT, so the outpatient sheet is not sent to the national health record. Both should work: the print shows the saved visit, and saving it as a PDF archives it and queues the "ES" EESZT submission with the patient's TAJ.

PrintAmbLap, PrintAmbLapGP and PrintZaroEgynapos all pass the same "VLAP1" document name to ShowSheet. The outpatient sheet and the discharge report therefore probably end up under the wrong document name instead of their own. I will give them "AmbLap" and "Zaro". ShowSheet fills in the patient block from the window's ExtraID. For an MD sheet the extraID argument is the practice, and I want the doc comment to say that plainly so the two are not confused again.

The EESZT gap is in RTFDocument.CreatePDF. After it archives the PDF, it raises SaveRTFDocument through the callback whenever the new id is positive. That is the GP front-end's event. MD probably waits for CompleteDocument, CO for onEESZTSend and the on-call program for PrintQuery, so on MD the archived id reaches nobody. I could make each front-end listen for SaveRTFDocument instead, but that touches every caller. It is simpler to pick the event in one place from NucleusApp.FrontEnd, keep SaveRTFDocument as the default, and leave GP unchanged. Whether the MD handler really starts the "ES" task from CompleteDocument with the sheet's RecID still needs a look.

I'll add two tests to MDAdminCardTests. The first fills PANASZOK, saves, prints, and checks that the RTB text has "Név: Minta Mária", the sheet's NAPLOSORSZAM and "Fejfájás". The second signs in to the EESZT stub, saves, prints, and clicks the document's "Mentés" button. It then waits for EESZTTask("ES", RecID) and checks the single ES submission: its TAJ should be "111 111 110" and the archive file should be a .pdf.